Opening a graph's settings popup fails when the graph's alert limits lie outside its Y scale. This happens when the pressure Setup dialog sets a high limit above the scale, or when Legends later lowers the scale beneath an existing limit. The popup should open normally and show the existing alert values unchanged, so the user can still see and edit them.

In FormGraphSettings_Load, when AlertsEnabled is set, both NumericUpDowns get their Minimum and Maximum straight from LegendYMinimum and LegendYMaximum before Value is assigned from AlertHigh and AlertLow. A NumericUpDown throws when Value falls outside its range. So an alert of 250 on a 0 to 200 pressure scale breaks the popup. Clamping the alert into the scale would quietly change a limit the user chose, so I'd rather widen the control's range. The minimum becomes the smallest of LegendYMinimum, AlertHigh and AlertLow, and the maximum becomes the largest of LegendYMaximum and the two alerts. Both controls share these bounds. Setting the order stays Minimum, then Maximum, then Value, so the existing ordering rule in the summary still holds. I'll extend that comment to explain the wider range.

For tests, I want a popup opened with PressureAlertHigh at 250 on the default scale. It should show 250 in numAlertHigh, and after OK the limit should still be 250. A normal popup edit of scale and alerts should still reach the slider.